The serial command handling has three problems. Stripping VT102 escape sequences always removes eight characters from where the escape prefix starts. This eats real text after short sequences and leaves debris after long ones. A device that answers very quickly can have its reply arrive before the command is registered as pending, so the reply goes unmatched and the command times out. When sending throws, the command is never completed and the pending state is left stale. Escape stripping should remove exactly one sequence, fast replies should be matched to their command, and send failures should be reported to the caller.

The escape-stripping loop calls `line.Remove(line.IndexOf(VT102_str), 8)`. That assumes every sequence is the prefix plus six more characters, which is wrong for short codes like a cursor move and for long ones with several parameters. I'll instead scan forward from the end of the prefix. Parameter bytes fall in the range '0' through '?', and a single final byte falls in the range '@' through '~'. I'll remove from the start of the prefix through that final byte. If the line ends before a final byte appears, only the prefix and the parameters are removed. Each pass still removes at least the prefix, so the outer loop ends. The loop still runs only while `line.Length >= 8`, which I'm leaving as it is. Tests should cover a short sequence, a long multi-parameter one, adjacent sequences, and a truncated sequence at the end of the line.

In `SendCommand`, `_command_pending` is assigned and `Pending()` is called only after WriteLine or WriteData returns. The receive side can therefore complete a reply before any command is pending. I'm moving registration ahead of the write. I'm also resetting `_command_wait` at that same point, so a leftover signal can't satisfy the wait and a signal raised during the write isn't lost. The wait with `Timeout_ms` stays where it is. A test should simulate a reply delivered synchronously inside the write and expect success, not a timeout.

In `CommandSender`, `command` is declared inside the try, so the catch can't see it. The catch currently swallows everything. I'll hoist the declaration above the try. In the catch I'll clear `_command_pending` and call `Completed(CommandStatus.Exception)` when a command was dequeued. I still need to check that `CommandStatus.Exception` exists and that `Completed` is safe to call when `Pending()` may not have run. A test should make the write throw and assert the command reports Exception.